The VS Code installer's setup-task record inside VsCodeKit is named with a trailing underscore, likely to avoid clashing with System.Threading.Tasks.Task. The name is awkward, reads like a workaround, and says nothing about what the record is. It should get a clear, descriptive name, and every use across the project should follow.

VsCodeKit declares a nested sealed record Task_ with Id, Label and Tip. It describes one VS Code installer task passed through /MERGETASKS. The static Tasks array holds entries like addcontextmenufiles and addcontextmenufolders. The underscore suffix probably exists because Task alone would collide with the threading Task type in a file that may also use async code. I'll rename the record to SetupTask. That avoids the collision without a suffix and matches the doc comment's wording about installer tasks. I'll keep the array field name Tasks, since it is the natural plural and callers reference it.

This is a public nested type, so other files that mention VsCodeKit.Task_ need the new name. That probably includes UI code that builds checkboxes from Label and Tip, and code that joins Id values for /MERGETASKS. I still need to search for them. Record semantics and member names stay unchanged. The target-typed new(...) entries need no edits. A build is the main check. Any test that asserts the /MERGETASKS string or the task ids should still pass unchanged.